When a new game world starts in the same process after an earlier world ended in a PvP page or battle, the PvP mode is still on. The demo screen and a new player's tutorial go straight to their battle without passing the main page, which is what normally clears that mode. Their battle then loads as a PvP battle and stalls. Each new world should start with PvP off.

The GameWorld setup already resets state that an earlier world in the same process leaves behind. It sets UIPlayerNameInput.nowType to newPlayer, and it clears SelfData.IsClickBtn, the click lock that a world ending mid-release leaves set. It does not touch the PvP flags. Per the new comment, Pvp.active is normally cleared by the MainPage. TELRIRELMainController.pvp and multiplayer are probably left in the same state. The demo screen and the tutorial skip the MainPage, so they inherit whatever PvP state the last world had.

I'll clear it in this same setup block, next to the other resets and before the settings load. Making the demo and tutorial paths clear it themselves would scatter the fix, and any other path that skips the MainPage would still be missed. I call PvpBattleEntryTests.ForgetBattle(), which presumably resets Pvp.active, but I still need to check that. I also set pvp and multiplayer to false directly. A test should end a world while in PvP, start a new world into the tutorial, and check that the battle loads as a non-PvP battle.